The host scene builder creates UI roots such as the InitController, UISupport and the Home and game Canvas objects, plus their children, as plain GameObjects with ordinary Transforms. In Unity, every object in a canvas hierarchy carries a RectTransform. Because ours don't, UI scripts that grab and keep a Transform reference can end up holding one that is later replaced when a RectTransform gets attached. UI objects built by the host should carry RectTransforms from the moment they are created, so the references scripts hold stay valid.

Right now every root comes from Root, which just does new GameObject(name). Child walks a '/'-separated path under a root and creates any missing segment as a bare GameObject before parenting it with SetParent(current, false). So a canvas and everything under it start life with a plain Transform. Later, presumably when a UI component or an explicit RectTransform is added, that Transform is swapped for a RectTransform. Any script that cached transform earlier, for example a controller assigned fields right after AddComponent, is then holding a stale object. This probably shows up as layout or positioning going to the wrong place.

I'll add a UiRoot helper that creates the GameObject and adds a RectTransform straight away. I'll use it for InitController, UISupport and both Canvas roots. Root stays as it is for non-UI objects like SongController. In Child, a newly made segment gets a RectTransform only when its parent is already a RectTransform, so the property passes down a UI tree on its own. I prefer this to making every GameObject carry a RectTransform, because world objects such as the ball and camera should keep plain Transforms. It also saves me from marking each Child call by hand. Existing children that Child finds along the path are left untouched.

One edge case is UISupport's UICamera: it will now sit on an object with a RectTransform, which Unity also allows. I still need to check that AddComponent<RectTransform> on our side really replaces the transform at creation, with nothing holding the old one yet. A test should build the Home and game scenes, then check that the canvas and a nested child report a RectTransform, and that a Transform captured early is still the same instance as the object's transform afterwards.